The online log writer still refers to the old log level names Heading and Sql. Now that the shared log levels are SectionTitle and Detail, and other code already uses those, the writer no longer builds. It should use the new names and keep its framed section titles and tab-indented detail lines.

In this logger, Section and StartEvent write their text at LogLevel.Heading. The writing switch frames a heading between two lines of '=' under a blank line, with the current time in front, and it indents LogLevel.Sql text with a tab. The shared LogLevel now names these cases SectionTitle and Detail. FileLogHelper in Core and the export and service code already use the new names, so the old members no longer compile here. I could bring back Heading and Sql as aliases in the enum. That would leave two names for each meaning, so I am renaming the uses instead.

The output stays the same. A section still gets its '=' frame, and the text from StartEvent ("Inizio") is still framed. Detail text is still tab-indented. Multi-line detail text is not split here, unlike in FileLogHelper. I still need to check the rest of the project for any other use of Heading or Sql, including the Sql method of this class. A test should check that Section and StartEvent produce the framed block and that Detail text comes out with a leading tab.